The toolbar state code decides whether the Java GUI and Source Analyzer buttons are enabled with conditions like "thread is null, or thread is not null and not alive". The extra not-null test is redundant because the left operand has already ruled null out. That makes the expressions harder to read than the rule they encode: a viewer button is on only when no thread of that viewer is still alive. The goal is to say that rule plainly without changing behaviour.

In the button-state switch, the idle-style branch sets both viewer buttons from their threads. The RunningJavaGui branch sets the Source Analyzer button, and the RunningSourceAnalyzer branch sets the Java GUI button. Each uses `_javaThread == null || (_javaThread != null && !_javaThread.IsAlive)`, or the same form with `_sourceThread`. C#'s `||` short-circuits, so the right side is only evaluated when the thread is non-null. The inner `!= null` is therefore always true at that point. Dropping it gives `_javaThread == null || !_javaThread.IsAlive`. That is equivalent and still cannot dereference null. I could put the check in a helper such as "IsViewerIdle(thread)", but the expression is short and appears only four times. Inlining the simpler form keeps each branch readable on its own and adds no new names.

Edge cases are the three thread states: null, non-null and alive, non-null and finished. Both forms give true, false and true for those. Reading IsAlive once per expression is unchanged, so any race with the thread ending behaves as before. The branches that set a button to plain false stay as they are. This is part of a wider tidy-up alongside removing pointless rethrowing try/catch blocks and unused debug lists elsewhere, so nothing else depends on this. A test, if any, should drive the button state with a null thread, a live thread and a finished thread, and check the enabled flags for each.